The slope plug-in has no test coverage. Add a test that checks the slope over a selected X range, both with the default end-point calculation and with the least-squares line-fit option. The intersect check currently sits inside the peak-finder test, which is an odd place for it. Move it next to the slope check, on a straight line, where the expected value is obvious.

The peak-finder test checks PlugInIntersect at x = 30 on Gauss2 and expects about 2 at three decimals. That tests the value-at-X plug-in against a peak shape, which has nothing to do with finding peaks. PlugInSlope is not exercised at all. Slope reads the selected range from the plug-in form's preview and its mode from the controls. I build a ControlSlope from the curve's units and a FormPlugInView1D, add a select range from 2 to 8, and inject both through the m_plugInForm and m_controls fields with the Set helper. I inject rather than drive the UI because that matches how the other tests reach private state.

The test curve is 3x + 1 over 11 points, with one point at x = 5 pushed up by 7. With end points only, the slope is (25 − 7)/6 = 3, and the bump inside the range should not matter. I assert the rounded Y output equals {7, 25}. With FitPointsToLine set, the bump shifts the least-squares intercept, so I expect {8, 26}. The slope stays 3 because the bump is at the centre of the range. This pins the difference between the two modes. I still need to check that the fitted output really is the line's values at the range ends. The intersect assertion moves here and runs on the clean line at x = 5, where it expects 16 to six decimals.